The Mirivik test pressure report code is harder to read than it needs to be. Several declarations spell out full namespaces for types like forms, form types, attributes and attachment labels, even though the same types appear by short name elsewhere in the same file. The asset paging loop also stores each batch in a local called `_as`, which looks like a field and says nothing about what it holds. I'd like this file tidied to use short type names consistently and clearer local naming, with the report's output and behaviour left exactly as they are.

The report builder works, but its declarations are inconsistent. The search criteria are typed as `SearchCriteria<PribeVio.TESSALink.Model.Forms.Form>`. The chosen test chart label is held as `PribeVio.TESSALink.Model.AttachmentLabels.IAttachmentLabel`, while the array it comes from is declared as plain `IAttachmentLabel[]`. The same long form shows up in the `ConvertToReportData` and `GetChartImage` signatures, in the `IFormType` lookup, and in the `IAttribute` lookup inside the asset attribute loop. A reader has to wonder whether the long names point at different types from the short ones nearby. As far as I can tell, they don't.

I can confirm from the file that the short names already resolve. `GetChartImage` takes a plain `Form`. `ConvertToReportData` already takes `IFormType[] formTypes` and `IAttribute[] attributes`. The label search result is `IAttachmentLabel[]`. So the using directives already bring in the same types, and writing `Form`, `IFormType`, `IAttribute` and `IAttachmentLabel` everywhere changes nothing for the compiler. It only makes the file read as one piece. The form domain service interface is getting the same treatment for its `Search` overloads, so this matches the direction elsewhere.

I will not strip every qualifier. The cast `(Model.Attributes.Attribute)x` and the loop variable type `Model.Assets.AssetAttribute` stay partly qualified on purpose. A bare `Attribute` would probably clash with `System.Attribute`, so that prefix is doing real work. The casts to `Asset` and `FormType` are already short, so I leave them alone. My rule is to shorten only where the short name is already in use in this file and so cannot be ambiguous.

The `_as` local in the asset paging loop gets renamed. The underscore makes it look like a field, and the name is `as` with a prefix bolted on only to dodge the C# keyword. I'm renaming it to `assetsResult`, which says it holds one batch returned by `GetByIds` before it is added to `assets`. The loop itself doesn't change. `pageIndex` still starts where it did, each call still does `Skip(pageIndex).Take(pageSize)`, and the `while (pageIndex < totalCount)` condition and the `pageIndex += pageSize` step stay the same. The same goes for the 5000 form page limit and the one-extra-form probe, and for the test chart label match, which lower-cases and trims the name.

Nothing else in behaviour should move. The call `GetByIds(tenantId, ..., true, false, false)` keeps its arguments, and `FirstOrDefault` still picks the first matching label. Callers of the two private methods are inside this class, and their parameter types are the same types under shorter names, so no call site needs to change. I still need to check that no other file relies on anything here by a different spelling. Since both methods are private, that seems unlikely.

For verification, a clean build of the domain project is the main check. If a short name were ambiguous, the build would fail rather than silently bind to something else. Any existing tests for this report should pass without changes. If there is a test that builds report data from sample forms, assets and a "test chart" label, it is worth running. It confirms that the chart image, attributes and per-form asset entries come out the same, including an asset tested by two forms appearing twice.